Reading or setting a counter channel's mode on an ADAM-5000 does not work today, because GetMode and SetMode always go through the CNT range API. They should also work on an ADAM-5000, using its ASCII command set. That way the same calls serve both kinds of device, and a caller does not need a separate path for the 5000.

Right now GetMode always calls AdsdioAPI.CNT_GetRange through Api, and SetMode always calls CNT_SetRange. Elsewhere in this class, m_adamCtl being null probably marks an ADAM-5000 connection, and the other slot-level methods handle that case with ASCII commands. The mode calls lack that branch, so on a 5000 they go to an API that probably is not open. The 5000 reads a channel's mode with "$AASiCj2", which replies "!AAmm" in hex, and sets it with "%AASiCjmm".

So when m_adamCtl is null, GetMode should call SlotHexValue with the "$" prefix, the slot, the channel and the "2" suffix, then narrow the returned long to a byte. SetMode should call SlotCommand with "%" and the mode formatted as two uppercase hex digits, and ignore the reply data. Reusing those helpers keeps the framing and the reply checks the same as the other methods. I still need to confirm that these helpers build "SiCj" the way these commands expect.

A test should check the exact command strings that go out, and that a reply like "!0103" parses to mode 3. It should also check that a reply with no "!" makes GetMode return false. The non-5000 path stays as it is.